When the dashboard opens the main workspace (tile 1.0), two things go wrong. Under Mono, sections BW-03 … BW-05 cannot be scrolled to, so routes to them fail. On a result workstation (client mode), the header menus for server-only tasks stay usable. The lower sections should be reachable by scrolling, and on a client the server-task menus should be locked.

After the responsive rebuild, mainLayout relies on AutoScroll to make its rows reachable. On Mono, AutoScroll leaves docked panels out of the scroll area. The computed scroll area is therefore too short, and BW-03 … BW-05 lie beyond it, so W1805GoTo cannot reach them. I could rework the docking, but that would disturb the portrait/narrow layout. It is cheaper to set AutoScrollMinSize myself after the rebuild: I add up the heights of the rows whose SizeType is Absolute and add the layout's vertical padding. Only fixed rows have a known height, so percent or auto rows count for nothing here. The width stays 0 so no horizontal scrolling appears.

For the network role, ApplyNetworkRoleToUi (in another file) already locks fields in client mode. It now also has to disable the server header buttons. So while building the header I keep a list of those buttons: the entries at indices 2, 4, 5, 6, 8 and 9 of menuButtons, plus btnCertificateCreator. It is only added to menuButtons in some cases, so it may be null, and the loop skips nulls. The indices depend on the order in which the menus are added, and I should check that order again. A test should open tile 1.0 from the dashboard and check that BW-01 … BW-05 are there and that a saved competition is listed.